The shop menu code calls ButtonEnable on each uiShopMenuButton with the named arguments `active:` and `interactable:`. The button's method takes parameters named `toggle` and `toggleInteraction`, so these calls do not compile. The file also carries a pile of using directives for namespaces it does not need. The shop menu should build again and keep its behaviour: all tabs enabled and interactable, and only the first tab active when a value is being set.

The shop setup loops over uiShopMenuButton and first enables every button as active and interactable. When setValue is true, it turns them all off (still interactable) and turns only index 0 back on. It then calls UiSelect on the first button. Every one of those ButtonEnable calls uses the argument names `active` and `interactable`. The button class declares `ButtonEnable(bool toggle, bool toggleInteraction = true)`, so the compiler rejects the names. This is part of a broader pass where several callers are out of step with their callees: GameManager calls use stale names like `normalTime`, `forceToDefaultAndStop`, `addForce` and `isDropped`. I'm also giving the button's first parameter a default of true, since most callers enable.

I could drop the names and pass the booleans by position. I'd rather keep named arguments using the real names `toggle` and `toggleInteraction`. The call sites still read clearly, and a future rename would fail loudly instead of silently swapping meanings. The logic and the order of calls stay exactly as they are. I'm also removing usings for Shop, Pieces, Skills, TutorialSystem, Tasks and Farm.Animals. That is probably safe, but a clean build will confirm nothing in this file still needs them. A check should confirm that after setup with setValue, only the first tab shows as toggled on, every tab stays interactable, and the first tab is selected.